The report-level enumeration is a mess. Each report form uses its own spelling for the same levels: this form has one set of names, the daily-journal form another, the trial-balance form a third, and the launcher yet another generic set. So code that passes a level between forms, or compares it as text, is fragile and hard to read. The shared enumeration should have one consistent set of level names that every report form uses, covering the general, subsidiary 1–4, cost-centre and aggregate levels. This form should keep choosing and reporting the same levels as it does today.

In this form the level comes from a set of radio buttons. On load, a switch over CurrentSathReport checks the matching button: rbSathKol, rbSathMooen1 through rbSathMooen4. When UseMarakezInReport is off, it also makes that button the ActiveControl and focuses it. A read-only property does the reverse. It walks the buttons in order and returns the matching level, and returns the KolMoeenTafsili value when none is checked. Both places name members of the shared SathReport enumeration, so once those members are renamed this file has to follow.

The root problem sits in the shared enumeration, not here. Other forms use Koll, sath_taraz_kol, sath_taraz_moin_1, and even First, Second and Thierd for the same levels. I am settling on one set of names: ReportKol, ReportMoeen1–4, ReportTaMarkaz1–3 and ReportTagmiei. Every caller moves onto that set. I could keep the old members as aliases, but that would leave the confusion in place, and the point is that a reader sees one name per level. For this form the mapping is simple. Moeen1–4 become ReportMoeen1–4. KolMoeenTafsili, the aggregate level, becomes ReportTagmiei. Note that rbSathKol keeps mapping to the aggregate level, as it does today, and not to ReportKol. That is odd given the button's name, but this change is a rename and should not change which level the form produces. The fallback in the getter also stays the aggregate level. The focus logic and the UseMarakezInReport condition stay exactly as they are.

The main edge case is persisted text. Elsewhere, levels are compared through ToString(), so the stored value is the member name. After the rename, any saved setting holding an old name such as "Moeen1" will no longer match and will drop to the form's default. I still need to check how this form restores CurrentSathReport. If it parses a stored string, existing user settings will probably reset once. The switch in this form also has no default branch, so an unrecognised value checks no button here. The designer's own initial state then applies. I'm leaving that as it is.

Beyond this file, every reference to the old member names has to change in the same step, or the build breaks. That includes the daily-journal form, the trial-balance form with its cost-centre levels, the launcher that turns iCodeSath into a level, and the enumeration declaration itself. Any report definitions or settings keyed on the textual names probably need a look as well.

A test should pin down the round trip for each level. Setting CurrentSathReport to each of ReportTagmiei and ReportMoeen1–4 and loading the form should check the expected radio button. Reading the level back should return the same value. A form with no button checked should report ReportTagmiei. It is also worth asserting that focus moves to the checked button only when UseMarakezInReport is false.